The fog machines take their base facing from the jukebox's yaw setting, which has nothing to do with them. If someone turns the jukebox, both fog machines swing with it. They should keep a fixed facing of their own, and the jukebox should stay free to retune.

Right now each of the two fog machines, at x of -6 and 2 and z of 15.45, gets its group yaw from JukeboxYaw plus or minus 12 degrees. The link is only a shared number: JukeboxYaw probably holds 180 today, so the machines look right, but nothing ties a fog machine's facing to the jukebox. The same habit turns up elsewhere in this cleanup. The urinal and sink groups borrow JukeboxYaw too. Stools borrow BudHomeYaw, the pipes borrow WallT, and the bottle profile borrows TechnoBeatBlend and RampLift. Each of those gets its own plain value.

I'll write 180 straight into the fog machine line and keep the ±12 splay. I won't add a fog-specific constant, because the value is used only here, next to the other literal offsets. I still need to check that JukeboxYaw really is 180, so the machines don't move. A test should pin the two world yaws at 168 and 192 degrees and show that they stay put when JukeboxYaw changes.